In the returned-quantity handling, the derived quantity (L_MesKeiSur) can go negative. When a row has nothing returned but has missing or scrapped counts, the derived quantity comes out below zero. For example, 0 returned, 2 missing and 1 scrapped gives -3. That figure is meaningless and confuses anyone reading the grid. When the returned quantity is zero, the derived quantity should show 0. Rows with a non-zero returned quantity should keep their current result.

Today the handler reads L_HenkinSur, L_KeppinSur and L_HaikyakuSur from the spread row as decimals. It then computes L_MesKeiSur as returned minus missing minus scrapped, with no guard. The existing comment even admits the result can be negative. The trouble case is a row where nothing came back but missing or scrapped counts are still entered. The subtraction then produces a negative figure that has no physical meaning. The fix I want is narrow: when L_HenkinSur equals 0, set L_MesKeiSur to 0. Otherwise keep the same subtraction. I am deliberately not clamping every negative result to zero with a max. The request is specifically about the nothing-returned case. A non-zero return with losses that exceed it may be a data problem someone needs to see, so I leave that behaviour as it is.

The remaining-quantity calculation in the delivery handler has the same shape. There, delivered minus measured loss minus prior loss gets the same zero guard on the delivered quantity, so both screens behave consistently. I'll update the comments to describe the new rule. A test should pin down three cases. The first is 0 returned with 2 missing and 1 scrapped, which should give 0. The second is a normal case with a positive return, which should still subtract. The third is a non-zero return smaller than the losses, which should still go negative exactly as it does today.